Waiting for the device to reconnect sometimes crashes the app. When the device connects just as the countdown expires, or the user cancels at the wrong moment, an unhandled exception is thrown. The wait should end cleanly and report whether the device connected.

Two things signal the same wait. A countdown loop completes tscTimer when countDown reaches 0. _waitForDevice completes tsc and tscTimer once isDeviceConnected returns true, and it completes tscTimer again when _Cancel is set. All of these calls use SetResult. If the device connects at about the moment the countdown hits zero, or cancellation races with either path, a second SetResult on an already completed source throws InvalidOperationException. The method then ends with tsc.Task.Result, which probably blocks or throws when tsc never completed, for example after a timeout or a cancel.

I'm switching every completion to TrySetResult, so whichever path finishes first wins and the others do nothing. The return becomes true only when tsc ran to completion with true, and false otherwise. I prefer this to adding locks, because the completion sources already settle the race. A test should run connect, timeout and cancel close together and check that nothing throws, and that a timeout or cancel returns false.